Several EEPROM register reads add a fixed offset to a 64-bit BAR or base address, but each offset literal carries a `(uint)` cast that does nothing useful. It clutters the address arithmetic and suggests a narrowing that never happens. The reads should be written plainly, with exactly the same addresses and results as today.

Today the helpers call `hif.HTreadUint` with `barAddress + (uint)0x8000` or `barAddress + (uint)0x1102C`. `barAddress` comes from `SytemINIoperations.GetBarAsUlong` as a `UInt64`. The sibling overloads do the same arithmetic on `baseAddress`, which is probably also a 64-bit address. The cast only turns a small, non-negative constant into `uint`, which is then widened to `ulong` for the addition. That is redundant: C# already converts a non-negative `int` constant to `ulong` implicitly. The computed address and the result type don't change, and there is no narrowing or overflow to worry about, since neither 0x8000 nor 0x1102C comes close to the `uint` range limit.

I'll drop the cast at all four call sites. I won't switch to a `UL` suffix or add named offset constants; that would be a larger stylistic change than this cleanup needs. The `try`/`catch` handling stays as it is. I should confirm that `baseAddress` really is an unsigned 64-bit type. A test should pin down that each method still reads the register at base plus 0x8000 or base plus 0x1102C, including for a base above 4 GiB.